The navigation service can only push a Shell route, with or without parameters, or go back one level, optionally without animation. View models keep needing more than that. They want to show a page modally, reset the current tab to its root before navigating, drop the page they came from off the stack, reload the page that ends up in view, and block taps on the originating page while navigation runs. Animation should be switchable through the animate, animated and hideAnimation arguments, alongside isAnimated. Without this, each of those cases is handled by hand in view models, or not at all.

Today `NavigateToAsync` has two overloads. The object overload wraps a single parameter in a dictionary keyed by its runtime type name and forwards to the dictionary overload. That overload copies `canGoBackToRoot` into `CanGoBack`, builds a `ShellNavigationState`, and calls `Shell.Current.GoToAsync` with or without the parameters. `PopAsync` is a `GoToAsync("..")` call. Neither method awaits anything, and neither does any work after the Shell call.

I plan to keep the existing calls compiling by adding only optional parameters with defaults that match current behaviour. `modalView`, `clearNavStack`, `isPopingCurrentPage`, `refreshPreviousPage` and `disableSelectableState` all default to false. `animate` and `animated` default to true. Animation runs only when `isAnimated`, `animate` and `animated` are all true, so turning any one of them off is enough to skip it. The object overload has to pass everything through to the dictionary overload. Because the dictionary overload has `canGoBackToRoot` in fourth position, the object overload must pass `true` there explicitly so the remaining arguments line up. The interface needs the same signatures, and its doc comments should explain the new arguments.

Both methods become async because work now follows the Shell call. For modal navigation I cannot use `GoToAsync`, since that pushes onto the Shell stack. Instead I resolve the page through `Routing.GetOrCreateContent` using the service's `serviceProvider`, which I expect is already a field but should confirm. `PushModalAsync` does not deliver query parameters, so if the page's `BindingContext` implements `IQueryAttributable` I call `ApplyQueryAttributes` on it myself with a copy of the dictionary. For `clearNavStack` I plan to call the existing `ResetCurrentTab` before navigating. I still need to check that it actually trims the current tab to its root and does not do more than that.

Several edge cases affect the order of operations. For `disableSelectableState`, I capture `Shell.Current.CurrentPage` before anything happens, disable it, and re-enable it in a `finally` block so a failed navigation cannot leave the page dead. For `isPopingCurrentPage`, I remove the origin page only when three things hold: it is not null, it differs from the page now current, and it is still in `NavigationStack`. A modal push or a stack reset can leave it elsewhere or already gone, and `RemovePage` on a missing page would throw.

For the refresh, I add a private helper. It calls `InitializeAsync` when the current page's binding context is a `BaseViewModel`, and otherwise returns a completed task. In `PopAsync` this reloads the page that comes back into view, which is the intent. In `NavigateToAsync` it runs after navigation, so it initializes whatever page is current at that point. That is usually the destination, which may not match what the interface comment describes, so that case needs a closer look. `PopAsync` also gains `animated` and `hideAnimation`. Animation there requires `isAnimated` and `animated` to be true and `hideAnimation` to be false.

Tests should cover several behaviours:
- Turning any one animation flag off yields a non-animated call.
- The object overload still keys a single parameter by its type name and forwards the new flags in the right positions.
- A modal push applies query attributes to an `IQueryAttributable` view model.
- The origin page is re-enabled even when navigation throws.
- `RemovePage` is skipped when the origin page is no longer in the stack.
- Refresh calls `InitializeAsync` only for `BaseViewModel` contexts.
- Calls with default arguments produce the same Shell calls as before.